Under Mono, the posting ("Feladás") dialogs for invoices and bank statements lay out wrongly once a validation error icon appears. The labels and input fields slip one cell out of step, so a label no longer sits beside its own field. The labels and fields should stay paired in their rows on every runtime, whatever validation icons are showing.

The invoice form fills the `mezok` TableLayoutPanel by adding label and textbox pairs with `Controls.AddRange`. Their cells are never set, so the panel places each control in the next free cell in the order it sits in `Controls`. On Mono, the ErrorProvider's icon is put among the panel's own controls. That extra control takes a slot in the flow and pushes every later label and field along by one cell. The bank form builds its fields the same way and has the same fault.

My fix is a shared helper in the common view class, `Urlap.RogzitCellakat`. Right after the fields are added, it gives each control in the panel a fixed cell, going row by row: the column is the index modulo `ColumnCount`, and the row is the index divided by it. I'd rather do this than set cells by hand for each pair, because both forms can then call one line. The one catch is that positions come from the order of `Controls` at the moment of the call. So the call must run after all the fields are in place and before any error icon can be added. A test should fill a panel, call the helper, then add an extra control and check that each label still sits next to its field.